When a job on a size-and-surface source (such as an "H" minilab) has no channel match, the missing-channel list records one entry per size. If a single size appears on two surfaces, only one surface is offered for matching. Each surface should be offered as its own entry, so both can be mapped.

The loop over missingChannels checks whether MissingChannels already holds an entry with the same MinilabSource, SourceChannel, SourceWidth and SourceLength. Only when none is found does it add the lookup. Surface is not part of that check, so a 102×152 print on "G" and another on "L" collapse into whichever comes first. The comment says this outright. For "H" sources, which match by surface as well as size, that drops a needed row, and the user never sees the second surface to map it. Matching rows are keyed on length, width and surface in size mode, so the dedup key should include SourceSurface too.

Adding a comparison on SourceSurface fixes it. I use == to stay null-tolerant for sources without a surface, which still dedupe as before. I'll update the comment to match. A test should run a job with one size on "G" and "L" and assert that MissingChannels contains both surfaces.